After a PIN is set for the display currently open in settings, going back and opening the clock page shows "Failed to read current clock time". The display is not read with the new PIN until some other display is selected and then this one again. Setting the PIN should take effect immediately for the display in view.

While fixing this, a few nearby fragilities in the same display-management code should also go. The periodic queue/error status check can throw while the display list is being rebuilt. Option writes to several displays at once can step on each other's display size. A failed options read can still lead to an options write.

Master_SetDisplay returns early when MasterDisplay.IP already equals source.IP, and the Pin copy currently sits below that check. When the user sets a PIN on the display that is already the master, the new PIN never reaches MasterDisplay. The next read, the clock time, is probably rejected by the display. I'll move the Pin assignment above the IP check so it always runs. The load flags, CopyDisplayProps and the Active copy stay behind the check, so reselecting the same display still doesn't force a reload. A test should start a display with a PIN, select it, set that PIN through settings and go to the clock. It should assert there is no "Failed to read current clock time" toast and exactly one GRT command on the display.

In the options path for all active displays, every task shares one tmpOptions and writes its own Display_Size into it before awaiting SetOptions. Since the tasks run side by side, one display can send another display's size. Each task should build its own TimerOptions from optionBytes. In the single-target path, the GetOptions result is ignored when Display_Size is 0. If that read fails, Display_Size stays unknown and SetOptions would overwrite the real value, which is exactly what the read exists to prevent. So the method should return when the read fails. Whether that failure already shows the user an error still needs a look.

The timer tick that computes QMax and EMax reads ActiveDisplays while the main thread may be rebuilding it. The Select/ToList can then throw InvalidOperationException. Locking would need every writer to take the lock too. Skipping that tick is simpler, because the next tick recomputes both values. I'll catch only InvalidOperationException there and return.